When AddData is asked for an id that has no row, it returns false but leaves the database connection open, and its comment even records that Close is skipped on that path. A missing id should release the connection the same way as any other lookup, so repeated misses do not leave it dangling.

AddData builds a where value from idParm and calls SelectWhere on DataBaseMgr.GetInstance().staticDBA for the "id" column. If reader.Read() fails, it returns false straight away, so Close is never called for that query. Each miss therefore probably leaves the reader and connection open. I assume the found-row path closes further down, but that still needs a look. The doc comment states the skipped Close as if it were intended, so I'll correct it to say Close is called on that path too.

The smallest fix is to call staticDBA.Close() inside the not-found branch, right before returning false. That keeps the early return and the contract that dataMap is left untouched on a miss. A try/finally over the whole method would also work, but it could double-close if the success path already closes. A test should look up an absent id, check that the result is false and dataMap is unchanged, and check that a following query still succeeds.